The online handler classes, SendMachineStatistics among them, are declared with default internal visibility, so code outside their assembly cannot create or reference them. They need to become public so other components and tests can use them directly. The leftover unused using directives in these files should also be cleaned up.

SendMachineStatistics subclasses OnlineHandlerBase and has no access modifier, which makes it internal. The same holds for Delete, RemoveFile and Rename, so outside code can't instantiate them. I'll mark each handler class public. OnlineHandlerBase, the delegate types behind its events (OnlineHandlerActionProgress, OnlineHandlerActionComplete) and any parameter types on its public members will probably need to be public as well, or the build fails on inconsistent accessibility. That needs checking. Making the base class internal-only won't work, because external callers need the concrete types.

In this file I'm also removing the DalvoniaSharedLib.Encryption and Dalvonia.TransferObjectLayer usings, which look unused here. The compiler will confirm that. Nothing in the class body changes. In the sibling handlers, the settings call now passes oMachineInfo explicitly. A test should construct SendMachineStatistics from outside its assembly and confirm it still raises the progress and completion events as it did before.